Importing an image through the open-file dialog crashes or surfaces an unhandled error when the chosen file cannot be decoded as an image. Dropping the same file is already handled gracefully with an "is not supported" message. Both import paths should behave the same.

Right now the import path passes the dialog's chosen file straight to System.Drawing.Image.FromFile, assigns the result to pbImage.Image and calls MarkDirty. The comment there admits that, unlike the drop handler, an undecodable file is not caught. For a file GDI+ cannot read, FromFile throws OutOfMemoryException, and nothing here handles it. I wrap the load, the assignment and MarkDirty together so a failed load neither replaces the current image nor marks the document dirty. I catch only OutOfMemoryException, which is the decode-failure case the drop handler covers. I'm not widening this to missing-file or access errors.

The catch shows a stopping MessageBox titled with Application.ProductName, saying the file "is not supported", to mirror the drop handler. The text uses Filename rather than ofnImportImage.FileName, so I still need to check what Filename holds here. I'll also update the comment. A test should feed a non-image file and confirm the message appears, pbImage.Image is unchanged and the document stays clean.